Tests that need the program's real data folder under CommonApplicationData each do their own setup and teardown for it. They move any existing folder aside, run against an empty one, then delete it and put the original back. The backup test does this inline, and the new tests that drive the main form need the same handling. This cleanup should be shared and reusable, so every test leaves the machine's real data folder exactly as it found it.

Right now BezArgumenata_SpremaZadanuMapuNaRadnuPovrsinu builds the default path itself from CommonApplicationData, "Drabera d.o.o." and "DrabeRauriranje". If that folder exists, the test moves it to a name with a GUID suffix and remembers that in postojala. In a Finally block it deletes whatever the test created there and moves the saved copy back. The new Form1 tests need the same isolation, so they need the same logic, and copying this Try/Finally into a constructor and Dispose would duplicate it. I'm moving it into a small IDisposable in the shared helper module. It exposes the path as Put, moves an existing folder aside in the constructor, and in Dispose deletes Put and restores the copy. That way a test class can hold one as a field, and this test can simply wrap its body in a Using block.

The behaviour has to stay the same. The test still first runs with no data folder and checks that the window stays open and nothing lands on the desktop. It then creates the data with NapraviPodatke(zadana.Put), backs it up, restores the archive and compares the contents against zadana.Put. In Dispose I check Directory.Exists on the saved copy instead of keeping a flag, so if no folder was there beforehand, nothing is moved back. The test itself should confirm that the restored archive matches, and that afterwards the real folder is back in place.